The theme-loading code in SignsCommon uses cryptic local names (assy, styl, and sty2 and resourceDict2 in a sibling file) for the assembly name and theme file it builds the pack URI from. Anyone reading or changing which theme gets applied has to decode these abbreviations first. The variables should have clear, descriptive names, named the same way in every place the theme is applied, with behaviour left exactly as it is.

Today both the window method and the user-control method in this file declare assy = "BraviLia" and styl = "ThemeLightMS.xaml". They clear the element's MergedDictionaries and add one ResourceDictionary whose Source is the pack URI into BraviLia's Forms folder. If anything throws, the catch logs it and the element stays unthemed. The names are terse, and the sibling window-setup code spells the same idea differently (sty2, resourceDict2). That makes it easy to miss that all three sites load the same theme.

I am renaming to assemblyName and themeFile in both methods here. In the other file I also rename sty2 and resourceDict2 so every site reads alike. I could hoist these into shared constants or a helper, since the code clearly repeats itself, but I am keeping this a pure rename so the URI text, the clear-then-add order and the exception handling stay identical. There is no behaviour to test beyond confirming the interpolated URI string is unchanged and the theme still loads in both windows and user controls.